The game's broader test file still includes a scene timeline test. It builds a Scene from its editing API, places two ActivateAction clips on the first actor's first track, and checks that they fire in order and that the scene then deactivates. We no longer want the scene timeline covered in this suite. The test should go, and the file's header should stop listing the scene timeline among the areas it covers, so the description matches what actually runs. Nothing else in the file's coverage should change.

The test SceneRunsItsClipsInOrderThenEnds loads a "Test" game and creates two inactive GameObjects. It adds a Scene component, calls CheckIntegrity, and uses CreateClip to place two ActivateAction clips on scene.Actors[0].Tracks[0]. The first clip starts at 0 with Length 1. The second starts at 75f, in a unit the test does not make clear. After setting Activated and waiting 0.5, it expects only the first object active and the scene still running. After another wait of 1, it expects the second object active and the scene ended. The test relies on editing-side calls to build its fixture, and its timing depends on that unclear clip position. The related test files are being trimmed at the same time, so I am narrowing this one as well.

I am deleting the test outright. Rewriting it would mean building the timeline through other means or retuning the waits, and that keeps coverage we have decided to drop. The test method goes. So does the using for EvveRen.Scene, but only after I confirm nothing else in the file uses that namespace; the logic-block tests use EvveRen.Logic instead. I also need to check that helpers such as Ref are still used by other tests. I am dropping "scene timeline (D5)" from the header comment. I am leaving the other labels as they are, even though that leaves a gap in the D-numbering, because renumbering would spread churn into every section.

No new test is needed here. The file must still compile, and the neighbouring logic-block and tween tests must keep their assertions and keep passing.